The test that checks a boss, a tower and a minion each send their messages to their own Morpheme component is hard to trust. It creates the boss and the tower together, kills both with the same damage, and runs a single frame. If it fails, you cannot tell which object is at fault, and the result may depend on the order in which the two objects update in that frame. The tower's death and the boss's death should each be checked on their own, with their own frame. The expected message sequences should stay exactly as they are.

The test currently builds the boss and the tower side by side. It creates both MorphemeComponents with listeners that record MessageIDs, and creates both HealthComponents. It makes the tower a Knight with a MOBATowerAnimatorComponent and asks the Hud's MainCharacterManagerComponent to focus it, so the boss has a main character to look at. It then adds the boss through Online.Add with a BossAnimatorComponent. After that it applies full damage to the boss, then to the tower, runs one frame, and asserts the boss recorded 5 then 0 and the tower recorded its "Dead" id.

The trouble is that two separate claims share one frame. The boss is looking at the tower while the tower dies, so the boss's animator probably reacts to the main character's state in the same update as its own death. Whether the boss records only Interrupt then Dead may then depend on update order, not on the boss's own death handling. It also means a broken tower animator can surface as a boss failure, or the reverse.

I want each claim to stand alone. First I create the tower, kill it, run a frame, and assert its single "Dead" message before the boss exists, so nothing boss-related can reach it. Then I request focus on the tower, build the boss with its morpheme, listener and health, kill it, run another frame, and assert 5 then 0. I considered splitting this into separate test methods. I'm keeping it in one method because the minion section that follows reuses the same fixture and the `added` list, and the boss still needs the Hud focus set up earlier in the method. One thing still needs a look: focus is now requested on a tower that is already dead. I need to confirm that MainCharacterManagerComponent still accepts it and that the boss still gets a valid main character. If it doesn't, the boss's messages could change for an unrelated reason.

The assertions themselves stay the same. The tower expects exactly its "Dead" id, and the boss expects Interrupt (5) followed by Dead (0) from its enum values. What the test should pin down is that each death, checked in isolation, broadcasts only those messages to its own Morpheme. The minion part after this is untouched. It now runs one frame later, which should not matter, since it builds its own objects.